Validation on this view model goes stale. Once a property has been read, later reads return the value cached at that moment rather than the property's current value, so validation runs against old data. Reads of real properties should always reflect their current value, while unknown names still fail.

Right now GetValue looks in _values first. On a miss it resolves the PropertyDescriptor, reads the value, and stores it. Every later call returns that cached entry until SetValue replaces it. So if a property's backing state changes by some route other than SetValue, validation keeps checking the old snapshot. I want the descriptor to be the first lookup: when it finds the property, read through p.GetValue(this) every time. The name is still added to _values on first read, because Error may rely on those keys to know which properties to check. Guarding with ContainsKey avoids a duplicate-key exception on the second read. I am not refreshing the stored value itself. I'm not fully sure what else reads _values, so SetValue and Error still need a look.

If the descriptor lookup fails, I fall back to _values. That way a name set only through SetValue still resolves. Only a name found in neither place throws ArgumentException. A test should change a property outside SetValue and check that the next read and its validation see the new value. It should also check that a repeated read doesn't throw, and that an unknown name still throws.